The project does not compile because several using directives import names such as clCaixa, clConfiguracao, ModelPedido and S2PayEnums as if they were namespaces, though they are classes. The build needs to succeed without changing how any of these members are used.

At the top of this file, using directives name JalviVan.Fit.Classe.code.clCaixa, clConfiguracao, Integracoes.S2Pay.ModelPedido, ModelTerminalVenda and S2PayEnums. Judging by how the other files are being fixed, these are probably classes that hold nested types and members, not namespaces. A plain using cannot import a class, so the compiler rejects these lines. The fix that keeps call sites untouched is `using static`. It brings the nested types and static members into scope, so the code can go on writing them unqualified. Qualifying every reference instead would touch far more lines for no gain.

ModelTerminalVenda is not turned into a static import here. Nothing in this file seems to need it, so I am dropping it rather than converting it, and I should confirm that. The same pattern repeats across many files, which also carry stale imports (clVenda, clArquivo, PdvFit.*), so those get cleaned up as well. One risk is that a static import brings in a nested name that clashes with another type in scope. A clean build is the real check, and any ambiguous reference it reports has to be resolved.